When several cart changes come in quickly on the product search screen, earlier one-second "product added" timers keep running and are never cleaned up, and leaving the view leaves a timer alive. Each cart change should leave only one active timer, and none should survive the view's cleanup.

Today each cart change in ShoppingCart_CollectionChanged shows the added notice and assigns a new one-second Timer to the timer field, subscribing Tick to it. Any timer already there is simply overwritten. It is never stopped or disposed, so it keeps firing Tick. Inside Tick, the dispatcher callback stops whatever timer the field points to when it runs, not the timer that actually fired. The older instance therefore is probably never stopped and keeps raising ticks that can collapse the notice early. The cleanup path unregisters messages and events, but it never touches the timer.

Before creating a replacement, I stop and dispose the current timer. I do the same in cleanup. In Tick I stop the sender, cast from source, rather than the field, so each tick halts its own timer even if the field has moved on. An alternative is reusing a single timer and restarting it, but the field-replacement pattern is already there. The null-conditional calls cover the case where no cart change has happened yet. A test should add two items in quick succession and check that only one timer keeps ticking, and that nothing fires after cleanup.